Version 2 request records are now 481 bytes long, but the stream format still expects 479. Incoming version 2 records are therefore not recognized by their length. They must be accepted and read correctly, and outgoing version 2 records must be built at the new size.

The record class selects a version in setData by matching the incoming length against lenVersion1, lenVersion2 and lenVersion3. With lenVersion2 at 479, a 481-byte version 2 record matches none of the three. Updating the constant and the summary comment is the core fix. A length table is clearer than guessing the version from content, and setData already works that way.

Offsets are cumulative, so two extra bytes mean some field in version 2 is wider. I still need to look at makeStream and readStream. I must widen the right field there and check that every later offset shifts by two, so version 2 output comes to exactly 481 bytes. Versions 1 and 3 stay at 336 and 723 and need checking for side effects. A test should round-trip a 481-byte version 2 record through readStream and makeStream. It should also confirm that 479 bytes is no longer accepted as version 2.